Some sizes in the music panel's drawing code are tied to the wrong thing. The Previous, Play/Pause and Next buttons use a hard-coded 32-pixel height instead of the panel's shared button height, so they drift if that height is tuned. The seek bar's hovered thumb width borrows the layout padding value, although the comment says it should simply be 12 pixels, so changing the padding would resize the thumb by accident. The shortcut column also keeps pointless local copies of its button size. I want each size to follow its own meaning, with the panel looking the same as it does today.

The transport row splits the inner width into three columns separated by `Gap` and draws each button with a literal 32f height. Elsewhere the class already uses named heights such as `ButtonHeight` and `SmallButtonHeight`. The transport buttons should be the standard action button, so they should take `ButtonHeight` and follow any later tuning of it. Before I switch them I need to check that `ButtonHeight` is 32 today. If it is not, the row height changes, and the value of `controlsY`, along with the total height reserved for the controls block, has to be checked so the buttons still fit inside `inner`.

The seek bar thumb is the second problem. Its size is `highlight ? Padding : 10f`, and the comment right above says it widens from 10 to 12 pixels. That probably only looks right because `Padding` happens to equal 12. Padding is a layout spacing value with no link to the thumb, so a later change to margins would quietly resize the thumb. I'll write the 12 directly so the code matches its comment. I considered a new named thumb constant, but the 10 stays a literal and the comment already explains both values, so a single-use constant adds little. The thumb rect is centred on the fill edge with `thumbSize / 2f`, and the comment below it reasons about the clamp letting at most half the thumb overhang. Both still hold with 12 when highlighted and 10 otherwise. If `Padding` was not actually 12, this fixes a visible width difference rather than just tidying code.

In the shortcut column, `buttonHeight` and `buttonWidth` are just aliases for `SmallButtonHeight` and `rect.width`. I'll inline them into `assignRect` and `clearRect`. The Clear button keeps its offset of `buttonY + SmallButtonHeight + 6f`, so the spacing between the two buttons stays the same. The title height, the 4-pixel gap after it, and the delegates that capture each column's own target stay as they are.

Nothing outside this file needs to change. Callers only see the drawn layout, and the action button helper keeps its signature. I should still scan the rest of the file for other literal 32f heights on standard buttons, because leaving one behind would bring back the same inconsistency. I also need to make sure no other code relies on `Padding` for thumb sizing.

There is probably no test harness for immediate-mode GUI here, so any check has to be a geometry comparison. The transport rects should have height `ButtonHeight` and three equal columns that fill `inner.width` with two gaps. The thumb width should be 12 when highlighted and 10 otherwise, whatever `Padding` is. The shortcut buttons should be `SmallButtonHeight` tall, span the full column width, and sit 6 pixels apart. A manual look in game should confirm the panel looks the same before and after.